Signatures produced by the plug-in do not verify with a standard XML-DSig verifier such as the .NET framework's SignedXml. This is what the municipality uses, so it rejects the signed documents. A signed lot with Id="L1" points its reference at "#def:L1", which names no element. The cancellation request is worse: its signature is computed and then thrown away, so the request sent to the service is unsigned. Signed lots and cancellation requests should carry signatures whose reference is the plain Id and which check out with the framework's verifier.

Today xmlConfiguraChaveSeguranca builds the reference by joining the "def" prefix from the stack to the root's Id value, giving "#def:L1" for Id="L1". The same prefix feeds the namespace manager, which is fine. In a same-document reference, though, the fragment is matched against the Id attribute's value, and no element has Id "def:L1". A verifier like System.Security.Cryptography.Xml.SignedXml therefore cannot resolve the reference. The fix is to use the Id value as is, so the URI becomes "#L1". The pushed prefix still has a job with nsmgr, so the stack stays. Only its Pop in the reference goes away.

assinaXmlEnvio has a separate problem. It reparses the request, copies InfPedidoCancelamento into its own document, signs that copy and then discards it. Nothing reaches TCCancelarNfseEnvio. The signature has to travel with the request, so after signing I take doc.DocumentElement.LastChild and store it on Pedido.Signature. PedidoCancelamento needs an XmlAnyElement field in the xmldsig namespace so the serializer writes it into the Pedido. That way xmlEnvio and enviarDocumentoNfse carry it, and I'll note that in the doc comment.

There is a subtle catch. Inclusive C14N signs every namespace in scope. In the real request, InfPedidoCancelamento sits under a root that also declares xmlns:xsi. The standalone copy does not declare it, so the digest over the copy would not match the digest a verifier computes over the element in place. I could re-sign the element inside the full request instead, but that means reworking the flow. Declaring xsi on the copy's root so it matches the request root is the smaller step. If the request root ever declares other namespaces, this has to follow them.

Tests should verify with the framework's SignedXml rather than the project's own class, because that is what the municipality runs. They should assert the URI is "#L1", that verification succeeds, and that editing a signed value makes it fail. For cancellation, a test should check that the serialized request contains a signature that verifies against InfPedidoCancelamento in place.